The inventory item's durability refresh throws a null reference when no GameController instance exists, for example during scene teardown or in scenes without one, whenever the item is not a weapon. It should just show no durability bar in that case instead of crashing.

In InventoryItem, the durability update already treats a missing WeaponController as normal: wc may be null and i becomes -1. The else branch, though, dereferences GameController.Instance.clothController directly. So any non-weapon item, or any update when the weapon controller is absent, throws if GameController.Instance is null. I'll cache the instance in a local gc beside wc and guard the cloth lookup with gc != null. The durability part then stays -1 and the bar is hidden, which matches how a missing weapon controller is handled. I'll leave the null check on clothController itself out and assume it exists whenever the GameController does, though that is worth a glance.

A related problem is that slots destroyed in InventoryBase linger until the frame ends. They probably get refreshed or found by name during that time. Deactivating them before Destroy is a separate fix that belongs with this one. A test should refresh a cloth item with GameController.Instance null and assert that no exception is thrown and durabilityBar is inactive.